The resize handling in the charting code uses unclear names for the routine that tells the active view its size changed and for the flag recording that a resize happened. This makes the logic hard to follow. Both should get descriptive names, with behavior unchanged.

Right now, both the size-recording path and the paint-area update copy the current size (rbixd, rbixc) into the recorded size (rbixe, rbixf) and then call rbjnb. In the paint-area update, rbiwg acts as a sticky flag. It becomes true when the current size differs from the recorded one, so the comparison has to happen before the copy. Neither name tells a reader that. I'll rename the routine to NotifyActiveViewResized and the flag to m_bResized, which matches the m_ prefix already used by m_viewXY and m_rdGDI. Renaming is enough. Restructuring the size bookkeeping would risk behavior.

The declarations, and any other callers or readers, probably live elsewhere and must be renamed in step. I still need to check where the flag is read and reset. The evaluation order and the sticky semantics must stay exactly as they are. A test should confirm that resizing still sets the flag and notifies the view, and that repainting without a resize leaves the flag untouched.